The Git runtime check in GitRuntimeManager, which runs `git --version` and `git --exec-path`, reads the process result through member names that the process helper's result no longer uses. The check has to read the captured output and error text under the helper's current names so the project builds again and the Git detection keeps working.

Today the runtime check calls ProcessUtil.RunAsync twice. For `--version`, a non-zero exit returns an unsupported status with the redacted error text. Otherwise the trimmed output is parsed, and a result below MinimumGitVersion is rejected. For `--exec-path`, the trimmed output becomes the exec directory, which ContainsHttpBackend then inspects. These reads use `Output` and `Error`. The helper's result is probably being reshaped so the streams are named `stdout` and `stderr` beside `ExitCode`, and that breaks these reads. That shape also matches how the new test support names its own `Stdout` and `Stderr` fields. I will confirm the helper's exact member names before relying on them.

This is a pure rename at the call sites. I keep the same logic: redact only the error text, trim the output before parsing, and leave the unparseable, too-old and missing-backend messages exactly as they are. Other callers of ProcessUtil.RunAsync probably need the same update and still need a look. A test should pin down that a working Git reports its version text and passes, and that a failing `--version` surfaces the redacted error.